When a message arrives with a repeated list field and the target object's list is null, the deserializer builds a fresh list and fills it. That list is never stored on the object, so those entries are lost. Deserialized objects should keep every entry received.

Today, the read code for `windowparam` and `msgBtns` takes the object's list into a local `tmp`. If that is null, it creates a new List and appends the decoded items to it. The field stays null, so the filled list is thrown away when the case ends. The failure only happens when the field starts as null. It affects both the packed and unpacked int paths and the Button path. The same pattern appears in the other serializers, which need the same fix.

The simplest fix is to assign the new list back to the field at the moment it is created. A non-null list keeps its append behaviour unchanged. For a later run of the same field number, the existing list is reused, so entries accumulate. A test should deserialize into an object with a null list and check that all items are present. Another should check that items are appended when the list is already populated.